The level job tests find the fire hint cells by matching spawned effect objects in the grid's effect root against cell centres by position. This is fragile and can drift from what the level start actually shows. The tests should read the hinted cells from the same source the level HUD uses, so they check what players really see.

Today FireHints() walks grid.rootFx, keeps children whose name starts with fireHintAnimPrefab's name, and for each one scans every cell of grid.Size, adding a cell when GetCellCenter lies within 0.01 of the effect's position. That ties the test to prefab naming, spawn timing and world positions. If an effect has not spawned yet, or sits slightly off centre, the cell is missed. It is also quadratic for no reason. The better approach is to have the HUD expose its own decision as a boolean grid, Player.LevelHud.FireHints(SpriteGridView), and let the test collect every true entry. Then the test and the start screen share one rule instead of the test guessing it back from visuals.

On the HUD side, the code that places the hint effects probably has to be changed to build on that same method. Otherwise the two could still disagree. I loop on GetLength(0) and GetLength(1) so the bounds follow the array and not grid.Size. Tests that use FireHints should still check the expected cells for each level.